The tympanogram x-axis divides the sweep range by a hard-coded 100 while the loop that fills the axis uses its own step count. The two must always agree, so the axis stays even and spans the nominal range if the count changes.

Right now the pressure axis is rebuilt from NominalSweepStartPressure and NominalSweepEndPressure. The increment is their difference divided by a literal 100f, but the loop that fills the array runs NO_OF_MEASUREMENT_STEPS times. Those values probably match today: the comment's example of -400 to 200 giving 6 daPa per index fits a divisor of 100. But nothing ties them together. If the step count ever differed, the axis would either stop short of the end pressure or overshoot it, and nothing would flag it. This fits the wider cleanup that swaps literal counts, like the 3 used for patient initials, for named constants.

I'll divide by NO_OF_MEASUREMENT_STEPS and cast it to float. Without the cast, an integer pressure difference divided by an integer constant could silently truncate the increment. The comment's behaviour must stay the same: the running float starts at the nominal start and each value is truncated to short. A test should pin that for start -400 and end 200, index 0 is -400 and index 50 is -100. It should also check that the increment equals the range divided by the step count.